The text width factor command does not report its messages the way the other entity-batch commands now do. Its prompts, errors and result counts (the width factor prompt, the invalid-value prompt, "no entity found", "not text", the adjusted-text count and the selection summary) go through an older recording route. Its selection step also calls an older add method on the document selection. Sibling commands such as text transform and convert layer are moving to one shared message channel and the current selection methods. This command should match them so its messages land in the same command history and it keeps building against the current selection API.

Today every user-facing message in TextWidthFactorCommand goes through Context.Record. That covers the start prompts in Start2, the validation message in HandleTextInput when float.TryParse with the invariant culture fails or the value is not above zero, the adjusted-text count after ScaleTextWidth, and the messages from the pick, click-through and selection-result paths. When a selection result adds entities, the command calls document.Selection.Add(document.Entities, eligible) and then records a message from SelectionHelpers.BuildSelectionMessage.

The shared base is moving to one message channel. TextTransformCommand is switching from Context.Record to history.Record. ConvertLayerCommand is switching from status.Record to history.Record. Selection calls across these commands are also moving to the named methods: SetSelection, SetSelectionRange, AddToSelection and RemoveFromSelection. If this command stays on Context.Record and Selection.Add, it either stops compiling once the old members go away, or it keeps sending its output somewhere other than the history the other commands write to. Either way the user would see this command's prompts handled differently from its neighbours.

The fix is a direct substitution. Every Context.Record call becomes history.Record with the same argument, so the message texts, their order and the branches that produce them stay as they are. I could add a local wrapper or an adapter that forwards Context to the new channel, but that keeps two routes alive. The siblings call history.Record directly, so I do the same here. The control flow stays as it is. The early returns after the "no entity found" and "not text" messages still return. IsComplete is still set only when changed is greater than zero, so a pick that changes nothing keeps the command open. The NewlyCreatedText mode still records only the command-line selection hint and returns.

For the add path, Selection.Add becomes AddToSelection. The other commands pass their filtered list straight through as the second argument. Here I am writing [eligible], a collection expression wrapping what is probably a list, since eligible.Count is used right after. I need to check that against AddToSelection's parameter type. If it takes a sequence of entities, wrapping the list would not match, and the argument should be eligible itself, as TextTransformCommand does. The branch above the else, which probably handles subtraction, also needs a look to confirm it already uses the current removal method. The count passed to BuildSelectionMessage still filters the selected entities with IsEligibleEntity, so the summary still counts only text.

Outside this file, EntityBatchCommand needs to expose history to subclasses. TextTransformCommand and ConvertLayerCommand are changing alongside this one, and any other subclass still using Context or status needs the same treatment. The MainWindowViewModel change to a global::Localization qualification is probably there to avoid a name clash. It does not affect this command.

A test should run the command through its stages against a document with a mix of text and non-text entities. It should assert that the history receives, in order, the start prompt, the invalid-value message for input like "0" or "abc", the selection prompt after a valid "0.8", and the adjusted-text count after the batch runs. It should also check that a click on empty space or on a non-text entity records the right message and leaves IsComplete false. Finally, it should check that a selection result with mixed entities adds only the text ones, and that the selection message reports that count.